Several message processors that answer the hosted app by running one of the library's actions each repeat the same wiring. They each hold an action performer, build an action model, answer success with an empty response, and turn the action's error code and message into an error response, falling back to a fixed code. These include embedded-content-closed, start and stop local game server, and bundle install. The copies can drift apart. I want that behaviour defined once, with each processor only naming its action, properties and fallback code.

Today EmbeddedContentClosedMessageProcessingActionService stores its own IActionPerformer. It builds an ActionModel for the stop-local-game-server action keyed by the content key and sets SuccessAction to send a success response with no body. It sets ErrorAction to read the output error code, defaulting to 1104, and the output error message, then sends an error response. The start and stop server processors and the bundle installer carry near-identical copies, differing only in action name, properties and fallback code (1107 for start, 1102 for bundle retrieval). That duplication is the whole problem; nothing is functionally broken.

I'll add an abstract base deriving from AbstractMessageProcessingActionService that takes the performer in its constructor and exposes it as a protected field. It offers a PerformAction helper taking the action name, properties, fallback error code and an optional success callback. An absent callback means an empty success response. A helper keeps each processor's ProcessMessage readable and leaves room for processors that need a custom success answer, instead of forcing a template-method shape. The bundle installer also sends a progress action with no response wiring, so it keeps calling the performer directly through the protected field. This file then drops its System and Native.Messaging usings and its own field. A test should pin down three things. Success still answers with a null body. An error without a code still yields the same fallback code as before (1104 here). The error message still passes through unchanged.